A model saved to the Data BOX keeps its floor plan only when it is opened straight after saving. If it is first found again through a search, it opens offline without its plan. The floor plan flag should survive every path that rewrites the saved entry list.

The entry writer (WriteInnerText) emits an "entry" with the tags the constructor reads, but it deliberately skips madori, as its comment says. Only the Data BOX save path adds that tag itself, after calling the writer, by appending madori from dHavMadori. So any other code that serialises an entry through the writer probably drops the plan flag. A search that re-lists Data BOX entries may be one such path, though that still needs a check. A model reopened afterwards then comes back with no plan.

I'll put madori in the writer, as "1" or "0" from _havMadori, after size. I'll update the comment so it no longer lists madori as unwritten, and remove the save path's own append so the tag isn't written twice. Patching each caller instead would leave the same gap for the next one. The Data BOX test should search for the model first, then open it offline and check it still has its plan, then delete it from that search.